Some local names in SummaryService misdescribe what they hold. The hourly array is called timestamps but holds how many samples fell in each hour. The weekday tuple list uses names that may not match the values. Readable names matter for future maintenance.

In the hourly distribution code, the 24-slot array named timestamps is filled by incrementing the slot for each time's Hour. Each slot is then used as a weight: gesSecondsUsed times that slot divided by timeUsed.Count. The name suggests stored times, but the values are per-hour sample counts, so I am renaming it samplesPerHour. The arithmetic stays exactly as it is, including the integer division and the early return before it.

In the weekday method, the result list is declared with the element names day and averageSeconds. I am switching to PascalCase Day and Seconds, which probably matches how callers or the method's return type name these elements. I still need to check that. Tuple element names do not change the tuple type, so any assignment still compiles. Any code that reads .day or .averageSeconds from this list does need updating, though. No behaviour changes, so existing tests should pass as they are.